When choosing the next mission to play, the code looks up the first locked mission up to three separate times. It should do that lookup once and use the same answer for the null check, the distance check and the assignment. That keeps the decision consistent and avoids wasted work.

Right after `CheckAndUnlockNextMission` runs for the current hero's mission, the code calls `MissionFullList.GetLockedMissionStatic()`. It calls it once for the null test, again to compare its `missionId` against the current mission's id (difference `<= 1`), and a third time to assign `missionLatest`. Each call probably walks the mission list. Nothing guarantees the three calls return the same object, although here they almost certainly do. It is redundant and hard to read.

I'll store the result once in a local `MissionMapSettings locked` and use it in the condition and the assignment. The behaviour stays the same: a null result still falls through to the else branch, which per the comment is the case where every mission is already unlocked. I'll keep the `<= 1` comparison exactly as it is. A test should confirm two things. With a locked mission at most one id ahead of the current mission, `missionLatest` becomes that locked mission. With none locked, the else path is taken.